In the procedure dialog, the "if exists" combo box shows no choices in two of the procedure setups. The "Overwrite / Skip / Append unique id" and "Overwrite / Skip / Try Add" options are built but never reach the drop-down. Users need to see and pick these choices, and the saved action needs to show as selected.

In both branches the code builds a local IfExistsActions list, in one case "Overwrite", "Skip", "Append unique id" and in the other "Overwrite", "Skip", "Try Add". It then calls SetIfExistsAction with the stored CurrentInfo.IfExistsAction, falling back to "Overwrite" when that is empty. Nothing assigns the list to IfExistsCB.ItemsSource, so the combo is probably empty or holds leftover items. Selecting "Overwrite" or a saved value then has nothing to match. The fix is to set IfExistsCB.ItemsSource = IfExistsActions in each branch right after the list is built and before SetIfExistsAction runs, so the selection resolves against the right set. I could add the items one by one, but binding fits how the list combos in the other file work. That code now binds ListNameCB to a List<string> of titles, so a later cast of ItemsSource to List<string> holds.

Edge cases: a stored action that is not in the branch's list, for example "Try Add" loaded into the "Append unique id" branch. I still need to check how SetIfExistsAction handles a value that doesn't match. A test should open each dialog branch and check three things: the combo lists exactly its three options, an empty stored action selects "Overwrite", and a stored "Skip" is selected.